The quote request built from a market grid is a plain comma-separated list of codes with no exchange, so the back end cannot tell which exchange each instrument belongs to. Futures and stock subscriptions need to go out as separate requests, each entry carrying its exchange and code. The legs of every market-maker set also need live quotes even when they are not on screen. When no instrument is passed in, the currently selected one should still be subscribed. A failure while building the request should be logged and must not break the grid.

Today generateMarketRequestStringByDataGridInfo takes the rows from oldBeginRow to oldEndRow of the grid it is given. If there is no grid it takes GlobalValues.activedMarketList. It then adds the selected instrument and everything registered in marketRequestStrategyDic, and drops nulls and empty codes. It sorts the result into stock, outer-futures, inner-futures, spot and strategy lists using TradeType flags, and returns only the codes joined by commas. Because the exchange is lost, two instruments with the same code on different exchanges cannot be told apart. A null `selected` simply adds nothing, so the instrument the user has selected drops out of the subscription whenever a caller omits it. Market-maker legs are never requested.

I want a function that produces two request strings, currMarketFuturesRequestStr and currMarketStockRequestStr, alongside the two instrument lists. Each entry is "jiaoyisuo,code", entries are joined by ";", and the return value is the futures entries followed by the stock entries in the same format. I classify by MarketType rather than TradeType: MarketType_FuturesOut goes to futures and every other real market goes to stock. Rows whose MarketType is Strategy or Maker are grid rows, not exchange instruments, so I skip them. I also drop the marketRequestStrategyDic input. The maker legs come instead from GlobalValues.MakerStockInfoDispalyList: for each entry with a MarketMaker I add marketFuture and marketStock. I take a lock on that list while reading it, because it is probably changed from other threads.

For the sources, a null grid now falls back to GlobalValues.activedMarketDataGridInfo, and I keep the same row window, including clamping a negative oldBeginRow to 0. A null selected instrument falls back to GlobalValues.currSelectedStockInfo.

Distinct on StockInfo objects compares references, so the same instrument held in two objects, for example a visible row and a maker leg, would be requested twice. I deduplicate on the "exchange,code" key instead, and add the StockInfo to the matching global list only the first time its key is seen. I clear the two global lists in place rather than assigning new ones. Anything already holding a reference then sees the new contents.

Null legs, a null selection or a grid without a collection should be skipped quietly. Anything unexpected is caught, passed to logException, and answered with an empty string. The caller can then fail to send rather than crash the grid.

Several globals stop being written here: the inner-futures, spot and self-strategy lists, oldRequestedMarketFuturesInnerStrList, and currRequestedMarketFuturesInnerStrList. Their readers, and whoever fills marketRequestStrategyDic, still need a look. The senders probably have to switch to the two new strings. The existing FormMarketSelfList test seeds inner-futures data and asserts on the old inner-futures lists, so it needs rewriting. It should give each row an exchange and a MarketType, and set the window to rows 1 and 2, which hold an HK stock and an outer future. It should clear currSelectedStockInfo and restore it afterwards, so that the fallback adds nothing. It should then pin down that the stock list holds only 00700, the futures list only CL2601, and that currMarketFuturesRequestStr is exactly "NYMEX,CL2601". That also confirms the rows outside the window are left out.